The browse control creates an open-file, save-file or folder dialog each time the user browses, but it never releases the dialog afterwards. Native dialog resources then linger until finalization. Each dialog should be released as soon as the user has picked a path or cancelled.

In the browse handler, a switch on the browse type creates a new OpenFileDialog, SaveFileDialog or FolderBrowserDialog. It sets the filter, default extension or new-folder option, shows the dialog, and copies FileName or SelectedPath into Path when the result is OK. After that the case simply breaks. All three dialogs are components that hold native resources, and nothing disposes them, so every browse leaves one behind for the garbage collector. I plan to call Dispose at the end of each case, after the result has been read. Because the call comes after the if, it also runs when the user cancels.

A using block would be the cleaner fit and would also cover an exception thrown from ShowDialog. I am keeping the explicit call so each case keeps its present shape. The default branch creates no dialog, so nothing changes there. The pens in the form's Dispose override get the same cleanup. I can only check the disposal by hand: browsing and then cancelling must leave Path unchanged.